The launcher that opens individual parts of the application by name has no way to open the statistics/listings charts window. Running it with an unknown part name only prints the usage line and exits. I want a part name, ListadosEstadisticas, that opens that chart window, with the reports database opened and closed first as the other parts do. The usage message should list the new name.

The launcher module picks a form from the command-line part name in a Select Case and then calls ventana.Show(). Some cases first call AbrirBase on a connection string and close it straight away. ControlGastos does this with GastosCasa.mdb beside the executable, probably so the database is checked and opened before the form needs it. Any name not matched falls to Case Else, which writes the usage list to standard error and returns. Today the chart form in Listados_Estadisticas_Stock_Agenda_Bonos has no entry, so it can't be opened on its own.

I'll add a case that opens and closes Informes.accdb through the ACE OLEDB 12.0 provider and then builds frmGrafico. I use |DataDirectory| rather than Application.StartupPath because the report rows are expected to live in the data directory. Whether that directory is set up before this point, and whether the file actually exists there, still needs a look. The comment records that nothing else creates the Listados_Estadisticas form, and that its data is the Informes rows in that database. The usage string must gain ListadosEstadisticas so users can find it. A test should check that the name builds frmGrafico without an exception when the database is present, and that an unknown name still prints usage and returns.